The holder of the `type` values for `Common.EncryptString`/`DecryptString` is called `EncryptionMensuration`, which is an unclear name. Some tests also pass a bare `0`. It should be called `EncryptionType`, and every caller should name `User` explicitly, so it is obvious which method the stored user data uses.

Today the login path in this file encrypts the mobile number with `EncryptionMensuration.User` before `db.AddEntity(user)`. It then decrypts `info.DecryptKey` and `res.Token` the same way for `SetRequestCorrelationParamter`. The view models and the token-renewal code use the same constant. The class is documented as the `type` parameter of `Common.EncryptString`/`DecryptString`, but its name says nothing about that. Two test helpers skip it and pass a literal `0`. That probably equals `User`, but nothing ties the two together. If the value ever changes, those tests would decrypt with the wrong type without any warning.

I am renaming the static class to `EncryptionType` rather than adding an alias beside it. A second name for the same thing would keep the confusion alive. The rename has to reach every call site in this file, in the personal-center and phone-binding view models, in the token-renewal code and in the login activation. The tests should use `QuaroDor.EncryptionType.User` instead of `0`. Behaviour must not change. Tests should still show that the key, token and mobile decrypt back to the values that were stored.